The comment explaining how voice snippets are weighted (quality factor, repeat penalty, floor) has lines that run past the line width the rest of the file keeps. Rewrap it to the usual width without changing its wording, so it reads cleanly and diffs stay tidy.

The weighting loop gives each candidate snippet a weight. It computes q as 0.65 plus 0.35 times QualityScore. It multiplies that by a repeat penalty: 0.12 if the clip played within 12 seconds, otherwise sinceLastPlayed divided by 30, capped at 1.5. It then takes the max with a floor of 0.15. The comment above it says all this correctly, but its lines break unevenly and some run long. I reflow the same words to a consistent width and keep the worked example, 1.5 against 0.15, word for word.

This touches only whitespace inside a comment, so the arithmetic in repeatPenalty, q and w stays exactly as it is. No behaviour changes and no test needs to pin anything. Other files get similar formatting cleanup, such as realigning the continuation of the isBroken hinge check, so this fits a broader pass on whitespace only.